The System Integrity Monitor tasks build their profile names from ProfileName members (SimCheckScheduler and SimUpdateHashesScheduler) that no longer fit the renamed task, profile-state and error enums across the scan services. The SIM check and baseline-update tasks should keep resolving to the right profiles under the new naming.

Today, when the SystemIntegrityMonitorFeature is installed, the constructor adds two tasks to _simTasks. A SystemIntegrityCheckTask gets its profile name from ProfileName.SimCheckScheduler. A BaselineUpdateTask gets its name from ProfileName.SimUpdateHashesScheduler. Both names go through ProfileNameConverter.NativeNameToString. The related enums are being renamed at the same time: ScanTaskType becomes SystemIntegrityCheckTask and BaselineUpdateTask, ProfileState becomes Stopped, Completed, Failed and so on, and SystemError becomes Ok and Prohibited. So this file has to point at the matching ProfileName members, SystemIntegrityMonitorOnDemandTask for the check and SystemIntegrityCreateSnapshotTask for the baseline update.

I keep the feature guard and the early return as they are. If the feature is missing, the list stays empty and GetTasks yields nothing. The one risk is the mapping. I need to make sure NativeNameToString returns the same native profile strings for the new members that it did for the old ones. Otherwise the tasks would bind to profiles that do not exist. A test should check that each task type pairs with the right native profile name, and that no tasks are created when the feature is absent.